Setting the folder to exactly the library path throws or stores garbage instead of an empty relative folder. A sibling folder whose name merely begins with the library path, such as "C:\App\Lib2\X", also gets wrongly stripped. Both cases should be handled so stored relative folders stay correct.

The setter checks whether `value.IndexOf(pathToLibrary)` is 0 and, if so, takes `value.Substring(pathToLibrary.Length + 1)` on the assumption that a separator follows the prefix. When value equals pathToLibrary, the start index is one past the end, and Substring throws. When value is something like "C:\App\Lib2\X", the prefix matches as text but is not a path boundary. The +1 then drops the "2" and stores "\X", which is wrong.

I keep the IndexOf check and require a boundary. Either the lengths are equal, and then I store an empty string, or the character at pathToLibrary.Length is Path.DirectorySeparatorChar or AltDirectorySeparatorChar. Anything else falls through and is stored unchanged, as the comment already promises, and I update the comment to match. I am not touching the existing case sensitivity or trailing-separator behaviour of pathToLibrary. Tests should cover the exact library path giving "", a subfolder with either separator, and a sibling prefix staying unchanged.